The variable database code generator no longer compiles. It uses a variable service that the class never declares, its constructor forwards the service factory to a base constructor, and its Structure filter names an enum that does not resolve. It needs to build again without changing the generated database output.

Right now `VariableDbCodeGenerator` declares `_appEnvService` and `_driverService` but has no field for the variable service its body relies on. The constructor chains `: base(serviceFactory)`, and `ComponentCodeGenerator` probably no longer offers that overload. The structure-member query filters on `nameof(VariableDataType.Structure)`, which no longer resolves. The related exporters, importers, the autocompletion provider and `ScreenObjectPropertyGenerator` have the same kind of missing fields, so this looks like a broader breakage.

I'll declare a nullable `IVariableService? _variableService` next to the other optional services and drop the base call. The constructor still validates the context and should take over any setup the base used to do; I need to check that. I'll point the filter at `VariableTypes.Structure` instead of rewriting the query. Because `nameof` yields only the member name, the compared string stays "Structure" and the same child types are picked. A test should confirm that the generator builds and that members of Structure types still become rows named after their parent type.